Several regression tests in the test suite carry a "Mend_" prefix in their method names, and their comments begin with "Mend:". The prefix is an unclear label. It does not say what the test checks, and it clutters test output and filters. I want these tests named for the behaviour they verify. Each comment should say plainly that the test catches a specific fault. The assertions and test bodies should stay exactly as they are, so coverage does not change and only the naming and wording improve.

In this test class, four facts are named Mend_ImageResizeRaisesOnResizeWithTheRow, Mend_RleCompressRowFillsTheOutputBuffer, Mend_MarkerCloneIsACopyAndGetDataSetsTheCount and Mend_UserDataBuildAndFillTheImage. Each has a comment starting "Mend:" that describes the fault it guards against. Examples are the resize handler never being attached, CompressRow writing into a temporary array, Clone sharing the toolkit marker, and user data being copied to a null pointer. The bodies are fine. The problem is only that "Mend" tells a reader nothing, and the rest of the name already says what the test checks.

I'll drop the prefix from each method name so the remainder stands as the test name. I'll also rewrite each comment's opener to "Catches this fault:" and keep the fault description word for word. I could have folded the fault description into the method name or moved it into a DisplayName attribute, but that would make names long and change more than needed. A plain rename keeps every xunit [Fact] discoverable the same way, and the comment still records why the test exists. I should check that nothing refers to these test names by string, such as filters in build scripts or skip lists. Renaming could silently detach such a reference.

The same cleanup applies to the other test classes that use the prefix: MedicalViewerTests, PelbeTixTests and OcrTests. There is also an XML summary that starts with "Mend SettingsProvider.cs:156:", and there it becomes "SettingsProvider:". It is worth a search for any remaining "Mend" across the tests. No assertion changes, so no new test is needed. The suite should pass exactly as before, with the same test count and only different names.